Several local variable names in the board editor don't match what they hold, which makes the loading code harder to follow. The StreamReader used to read saved boards and categories is named as if it were a writer, and the EditorBox controls built for the grid are named as if they were text blocks. Nearby game code also misspells the player window index field. Rename these so each name says what it is, with no change in behaviour.

In the editor, the constructor loop builds an EditorBox for each cell. It sets Grid.RowProperty and Grid.ColumnProperty on it, adds it to EditorGrid.Children and stores it in _boxes[column, row], but the variable is called txtBlk, a name that suggests a TextBlock. The two load paths, one deserializing a Category[] for the full board and one deserializing a single Category, each open a StreamReader called sw, which reads as "stream writer". I'll rename these to box and sr. Each name is local to its own using block or loop body, so nothing outside the method sees it, and I keep the XmlReaderSettings with DtdProcessing.Prohibit and the casts exactly as they are.

The same cleanup covers the game window's public field playwerWindowIdx, which becomes playerWindowIdx. Unlike the locals, this field is public, so I have to update every reference: the assignment after adding the player window to GameCanvas and the two Children.Remove calls in the right-answer and wrong-answer branches. Any other use elsewhere in the project, such as XAML or other classes, still needs a search before I'm done. Since behaviour shouldn't change, a build is the main check. A quick manual run that loads a board, loads a category and plays one clue through both the correct and incorrect answer paths would confirm that the player window is still removed correctly.